When the phone's sim finder has to make a new townie, the stranger appears directly on the visited sim's lot, for example beside the mailbox or on the town square. The stranger should instead start off that lot, the way service sims do, and be sent there to visit and meet the sim.

At the moment, step 3 sets tsimDesc.HomeWorld, adds the description to Household.NpcHousehold, and then instantiates it at simToVisit.LotCurrent. So the new townie appears on the very lot it is meant to visit. The service code already picks a start point for its sims with Services.Service.GetPositionInRandomLot, given the lot they are headed to. I'll reuse that and pass it simToVisit.LotCurrent, so the finder's stranger starts where a service sim would and travels in. I don't want to write my own off-lot placement. The order stays as it is: join the NPC household, then instantiate, then read CreatedSim. I'll update the comment to match.

I still need to check how GetPositionInRandomLot behaves when the target is a community lot like the town square, not a home. A test should place Beth on the town square and run the finder for a stranger there, plus one for Adam at home. It should then assert that both townies are found, that kVisitLot and kMetSim events fire, including the meeting with Beth, and that no script error occurs. The comments on the existing finder tests that say the stranger is made on the beach or comes in by the mailbox need rewording.